A relief slice currently puts a contour around the stock floor below the model, even though there is no model wall there to trace. Also, when a layer's fill region does not close into loops, the fill comes out wrong. Floor layers should get fill only, with no contour. A region that does not close should be filled inside a sensible enclosing boundary, so the marked result is correct.

The layer emitter in ReliefSlicer builds options from the decision and runs Outline before or after the fill, depending on FillFirst. Outline adds a contour whenever ContourEnabled is set, along with any extraOutline tracks. It does not know whether the layer is the stock floor, so the floor gets a contour around nothing meaningful. The fill step passes the region segments straight to AddPlanarFill or the non-planar fill, and it assumes they close. I add an isFloor flag that makes Outline return early. Because the extra outline is emitted inside Outline, it is skipped for the floor too, which is what I want. Both new parameters default so that existing calls keep today's behaviour. The callers that build the floor layer and know a good enclosing boundary still need a look so they pass these values.

For open regions I don't want to teach each fill routine about open chains. Instead I run StitchLoops on the region first and check whether any loop's first and last points differ by more than 1e-6 in x or y. If one does and a fallback boundary is given, the fill uses that boundary instead. To allow this, StitchLoops gets a default tolerance of 1e-6, the same value as the closure check. Without a fallback, nothing changes. Tests should pin down four cases: a floor layer emits fill but no contour tracks, an open region with a fallback fills within the fallback, a closed region ignores the fallback, and an open region without a fallback behaves as before.